In the computer opponent's pattern selection code, local variables have meaningless names such as `_a`, which makes the AI logic hard to read and review. The names should say what each value holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In `ComPatternSwitch.calcComPattern` the list of candidate patterns is called `_a`. The method loops over `_ComPatternRate`. Each entry whose `RatePattern` is at least `UnityEngine.Random.Range(0,100)` adds its `ComPattern` to the list. The loop repeats while the list is empty, and then one element is picked at random. Nothing is broken here, but `_a` tells a reader nothing. I am renaming it to `_patterns` and leaving the loop, the `<=` comparison, the redundant `Clear()` call and the random pick untouched. Removing `Clear()` or reworking the retry loop would be a behaviour-adjacent edit that belongs in a separate change.

The same naming problem appears in related card-effect and COM pattern code. Examples are `num`, `ae1`–`ae4`, `rate1`–`rate5`, and `pickedCardType` for a value that is actually an index. I am renaming those alongside this one. Because every rename is local, no callers change. A test only needs to confirm that the code compiles and that pattern selection still returns an entry from the table.